The two-sided limit checker gets the "outside" comparisons wrong. A value well inside the limits passes, so "outside" results cannot be trusted. A value should pass only when it lies outside the lower and upper limits. A value exactly on a limit should pass or fail according to which end the chosen comparison makes inclusive.

For OutsideMinMaxExclusive, the checker passes when IsLessThan(min, measure) or IsGreaterThan(max, measure). The limit is the left operand, so this reads as min < measure or max > measure. That is true for any value inside the range. The operators are simply reversed. The inclusive variants have the same mistake. OutsideMinExclusiveMaxInclusive uses IsLessThan and IsGreaterThanOrEqualTo, and OutsideMinInclusiveMaxExclusive uses IsLessThanOrEqualTo and IsGreaterThan. I keep the limit as the left operand, because the comment says the measurement is converted to the limit's type. I flip each helper instead of swapping the arguments. The comment that describes "outside" also needs correcting to min > measure or max < measure.

The test uses limits of 4.75 and 5.25 and runs every outside comparison over the same values. The midpoint 5.0 must fail, and 4.0 and 6.0 must pass. The two limit values themselves pin down the edge cases. The exclusive variant fails at both limits. Max-inclusive passes only at 5.25, and min-inclusive passes only at 4.75. The inside checks, such as the Between comparisons, are probably correct already, but they still need a look.